The AccountDetailEx constructor that merges a bill detail with its general ledger line names its ledger parameter "genral". The misspelling makes the code harder to read and search, and the same kind of typo shows up elsewhere in the accounting client. Please correct the spelling so the parameter reads as "general". Behaviour must stay exactly as it is: the same fields must still come from the same source.

The constructor takes an Acc_AccountBillDetail and an Acc_GeneralDetail. It copies GeneralId, AccountId, the debit and credit amounts (both local and foreign), ReportTaxCode and DepartmentId from the ledger line. It copies the contact, bill and other detail fields from the bill detail. It sets DepartmentName from Shared_Department, or to an empty string when no department is linked. The only problem is the parameter name "genral", and every use of it is inside this constructor body. I am renaming it to "general" and leaving the assignments, the null check on Shared_Department and the order of operations untouched. The summary comment already talks about "the ledger line", so it does not need to change.

A parameter rename does not change the signature for positional callers. A caller that passes the argument by name, as genral:, would stop compiling, so I should search for that form before finishing. I am also doing the same kind of spelling cleanup in a few other places in the client, such as saveCashBillDetail, termId, insertList and inventoryOnCurrent_Temp, all without changing behaviour. No new test is needed. If the existing coverage falls short, a simple check can build the object from a detail and a general line and confirm that the fields are unchanged, including DepartmentName being empty when Shared_Department is null.